Converting a PPIByMarketplace create/update/delete list into an entity list does not work against the base-class merge helper. The helper expects a per-item converter, not a whole-list one. Creates and updates should each go through their single-item conversion so the AdvancedAdmin service can save them.

Today the `Transform` overload for `PPIByMarketplaceCUDListDataContract` calls `TransformCUDDataContractListToEntityList` with two lambdas. Each takes a whole `CustomListDataContract` of create or update contracts and hands it to a list-level `Transform` overload. The helper's delegate parameters are typed per item, probably a converter from one `PPIByMarketplaceCreateDataContract` or `PPIByMarketplaceUpdateDataContract` to one `PPIByMarketplace`. If so, the list-typed lambdas do not match its signature. Their results would also be nested lists, not single entities to merge. I need to check the helper's declaration to confirm this.

The simplest fix is to keep the call and the type arguments as they are. I change each lambda to take one create or one update contract and route it to the single-item `Transform` overload. Iteration and merging then stay in the helper. I would not add new list overloads or do the merge here. I also reword the comment so it speaks of items, not lists. A test should check that a CUD contract with both creates and updates produces one entity list with every item converted by its own overload. It should also cover one side being empty.